In the print code's bilet branch, the two strings for the "biletDString" and "biletXString" tags sit in locals called value1 and value2. The names don't say which tag each one fills, so readers have to trace them. The locals should be named after their tags, with output unchanged.

When di.ContractTypeName is bilet, bilet_pts, bilet2 or bilet2_pts, the block builds two strings. The first is "Соглашение к З/Б серия " plus fd.StringNumber. The second is the opened date in Config.DefaultDateFormat, then " г. по З/Б ", the number and the client's short FIO. These go into value1 and value2, which are then passed to tags.Add under "biletDString" and "biletXString". The names are generic, so the link between each string and its tag only shows at the Add calls. The same kind of cleanup is happening in nearby Print code, where names like s0/s1 become rub/kop.

I'll rename the locals to biletDString and biletXString, matching the tag keys. The initial empty values, the concatenations and the tag keys stay exactly as they are, so the output doesn't change. The V1-biletDString tag uses its own literal and is left alone. No test needs new behaviour. An existing render of a bilet contract should still give identical text for both tags.